The shared workflow activity content needs two fixes. The flag that keeps the feature dataset downloading until a batch starts or is cancelled never takes effect, because it checks for a different configuration mode than the one project-file loading sets for batches. There is also no way to tell the communication modules to run in debug mode, which the NFC protocol registration needs.

Right now the `FirstTimeOrBatchCanceled` getter returns the stored value only when `ConfigurationMode` is `DeviceConfigurationMode.BatchMode`, and returns false otherwise. The project-file validation activity now sets `ConfigurationMode` to `DeviceConfigurationMode.BatchSize` when it loads a batch quantity. So the getter should test for `BatchSize`; any other member would leave the flag stuck at false for real batches. `BatchMode` probably no longer exists after the enum cleanup, and I still need to check the other places that compare against it. The setter stays unconditional, so begin and finish batch activities can still store the value in any mode.

The content interface now declares a get-only `IsDebugMode`, which is passed to the NFC communication module when protocols are registered. This class has to implement it. I am giving it a public setter so whatever configures the run can turn it on. It defaults to false, so existing flows keep their behaviour. The label code now lives in the `LblModule` namespace, and `LabelModule` is a class there, so the old `using LabelModule;` directive no longer fits and comes out. I still need to check whether anything in this file uses label types and needs the new namespace. Tests should cover three things: `FirstTimeOrBatchCanceled` returns the stored value under `BatchSize`, it returns false under any other mode, and `IsDebugMode` starts false and can be read through the interface.